The performance history recorder writes its two-second sampling interval as a bare number in three separate places: the snapshot's sampleSeconds, the retainedSeconds calculation, and the timer period. If someone changes one and misses the others, the reported metadata no longer matches how often samples are actually taken. The interval should be defined once so these values always agree.

Right now PerformanceHistoryRecorder samples on a PeriodicTimer built with TimeSpan.FromSeconds(2). Separately, the locked snapshot reports sampleSeconds = 2 and retainedSeconds = MaximumSamples * 2. All three mean the same thing, but nothing ties them together. If the timer changes alone, consumers reading the snapshot would mis-scale the timeline or get the retained window wrong. MaximumSamples is already a const at the top of the class, so the natural fix is a sibling private const int SampleSeconds = 2. The timer and both snapshot fields would use it.

A static readonly TimeSpan would also work. An int const fits better because sampleSeconds is reported as an integer and feeds the multiplication, and TimeSpan.FromSeconds accepts it directly. I'm keeping the value at 2, so behaviour and the serialized output should stay identical. A test should check that the snapshot's retainedSeconds equals MaximumSamples times sampleSeconds, and that sampleSeconds still reads 2. That guards against the timer and the metadata drifting apart again.